When a non-limit order type is chosen in the repay-by-securities panel, the pre-filled protection price uses the wrong limit. Selling to repay (卖券还款) starts at the upper limit and other directions at the lower. A sell should start at the lower limit and a buy at the upper, so the default protection price can fill.

Right now, when the price row switches to "保护价" and the debt market's ExchangeChar is '1' or '4', spinRepaySecurity_JiaGe is set from m_TargetDebtMarket. For 卖券还款 it takes UpperLmtPrice and for every other direction it takes LowerLmtPrice. That is backwards. A protection price is the worst price the order will accept. A sell needs the lowest acceptable price, the lower limit, so it matches whatever is bid. The other directions buy securities and need the upper limit. With the current default, a market sell is capped at the upper limit and will probably not fill.

The fix is to swap the two operands of the ternary so 卖券还款 gets LowerLmtPrice and the rest get UpperLmtPrice. The comment above it describes the same wrong rule, so I'll correct it too. The other branches stay as they are: the path for other exchanges and the null-market case, where only the label changes. A test should check that for ExchangeChar '1' and '4' a 卖券还款 target pre-fills the lower limit and a buy direction pre-fills the upper limit.